Test helper `set` changes a control's value and then calls the screen's handler itself, using a lookup table. The real scene never wires the controls' change events, so tests skip the wiring a player depends on and can pass while the game is broken. Controls should behave as they do under the mouse, with their change events running the handlers.

Today `Set` finds the object and writes the value on whichever control it is: slider, toggle, input field or dropdown. Then it loops over `Scene.ControlHandlers` and calls the matching handler on the parent screen by path suffix. In the scene builder the controls carry no listeners. So the handler only runs because the test harness calls it, not because the control fires. That hides missing wiring and can run a handler twice once real wiring exists. The fix is to wire each control's change event in the scene the way a designer would, with persistent listeners on the Options screen's behaviour so that Instantiate copies them. `Set` then only assigns the value.

Persistent listeners fire only when the value really changes. Tests that set a control to its current value will see no handler run. Once handlers really fire, other code is exposed too. The FX volume must hold the slider's live value before OK stores it. Vsync has to follow the stored option. The pixel-light setting needs saving and restoring. Tests should check that setting vs_toggle false and pressing OK leaves vSyncCount at 0 after a restart, and that the pxl_slider still sets pixelLightCount.